This code still filters by category using an old field-ID name, WCF_CATEGORY_ID. That naming no longer matches the field enum used by the shared library. The query needs to keep matching the same category under the library's current naming so the project stays consistent and builds.

This block resets the query conditions and sets the current label ID. It then adds an EQUAL condition on the category field, with ca.CategoryID as the value, and completes the condition. The field is named WCFieldCateID.WCF_CATEGORY_ID. Other WCFieldCateID usages in the library read Name, Prefix, Suffix and Pronu_First_Name. So the enum probably exposes the category column as CategoryID now, and the old prefixed name is stale. Elsewhere in the codebase the same kind of rename is underway: WCLabelID.LABEL_GOOGLE, UI_Focus_Panel.UIFP_*, WCUI_CharSet.

The fix is to point the condition at WCFieldCateID.CategoryID and leave the rest alone. The label filter, the EQUAL comparison and the CompleteQueryCondiction call keep their current form. I should confirm that CategoryID maps to the same underlying column, so that query results are unchanged. I should also look for any other WCF_-prefixed field references that still need the same update. A test should check that filtering by a category's ID under the current label returns the same cards as before.